The General page of the in-level options menu has six toggles: auto-sprint, double-tap sprint, lock character wheel, hide ability icons, gamepad, and vine stab down. No test checks them. We need coverage proving that clicking each toggle flips the live runtime setting, updates its checkmark, and persists the value to saved preferences. Without it, a broken toggle could silently fail to apply or fail to be remembered.

Other tests in this class already cover individual options, such as camera zoom through arrow keys, using the `Press`, `Click`, `Shown`, `LevelOptions` and `Prefs` helpers. The General toggles have no test. I'll add one that opens the level options and clicks each of the six toggles once under `Frame + "General/"`. Then it asserts the resulting state on `PlayerInput.instance`, `LevelHUD.instance` and `InputControl.instance`. The expectations imply the starting state: auto-sprint starts on and ends false, and the other five start off and end true. That depends on the fixture's default prefs, so I need to confirm those defaults before relying on them.

I'll check two checkmarks, one toggled off (AutoSprint) and one toggled on (VineStabDown), to pin the UI state without repeating the check six times. For persistence, I'll read PlayerPrefs. Some keys differ from the toggle names, for example "DoubleTapSprint" and "GamepadEnabled", so the key list stays separate. I'll also assert on the serialized prefs text so that a zero value is really written out, not just absent. I'll strip carriage returns so the match holds on any platform.